The update wizard's step collection cannot drive the wizard's navigation. It cannot say whether a step is the first one, and it cannot give the step to go to on Next or Back. Back should return to the step the user actually came from, even when the wizard branches.

Right now the collection only wraps the inner Hashtable with Add, Contains and the keyed Item lookup. Each step item already carries a NextStep and a PrevStep, but nothing moves through them, so the form's Next and Back handlers would have to walk the items themselves. I want that logic in one place on the collection. First means PrevStep is Nothing. Moving forward reads the current step's NextStep and writes the current key into that step's PrevStep. I record the path as the user moves instead of relying on fixed PrevStep values, because a step's NextStep can point at different steps, for example by connection type. A fixed back-link would then send Back to a step the user never saw.

There are edge cases to check. A step with no NextStep makes Item(Nothing) fail, so the last step needs a guard in the caller, or I need to see what Item does with a missing key. If any path ever leads back to the first step, MoveNext would give it a PrevStep and IsFirst would stop being true. The wizard form's Next and Back buttons probably need to move onto these methods. A test should go forward along a branch, then go back and check that each step returns the key it was entered from. It should also check that IsFirst holds only for the starting step.